The API test host loads one fixed test seed file on top of the SQL Server stub seed, so new test suites such as sign-in cannot bring their own data without editing the fixture. Every SQL file in the tests' data folder should be loaded, in a stable order. The SQL server should run on a port the fixture knows.

Today the fixture launches start.sh in api mode with SQL_PORT set to an empty string, so the fixture never chooses the SQL port. SQL_SEEDS is hard-wired to two paths: the stub's seed.sql and tests/data/seed.sql. The sign-in tests need extra databases and logins (PA_Demo, PA_Licensed, and a PA_Other created right before PA_Licensed), which belong in their own file next to seed.sql. Adding each new file to this line by hand would not scale, so I'll keep the stub seed first and then append every *.sql file in tests/data, found with Directory.GetFiles and sorted with OrderBy. That makes the load order depend on file names, so a file that relies on another must sort after it. The search is not recursive, and the list is still joined with spaces, so paths containing spaces would still break it, as they already would today.

For the port I'll pass SqlPort, probably a free port the fixture picks like ApiPort, so that it and any direct SqlClient access agree on one port. I still need to check that SqlPort exists and that start.sh honours a non-empty SQL_PORT. The new tests pin this down: the database list holds exactly PA_Demo and PA_Licensed, so the extra seed file must actually load.